In the Big Rich Man board activity, the roll flow stalls in two cases. One is landing on a tile whose function does nothing, type 0 or the new type 5. The other is a roll that moves zero steps. In both cases the player, or auto-roll, never gets the next turn. After such a landing or zero-step move, the game should return to the rolling state so play continues.

In the switch on info.funcType, case 0 just breaks. Every other case appears to set up a popup or effect, and their follow-ups probably hand control back. A no-op tile has no such follow-up, so nothing ever calls OnStepToRoll and the turn hangs. Type 5 should act the same way, so I'm adding it as a fall-through with case 0, and both will call OnStepToRoll. In the movement coroutine, step == 0 just does yield break. That leaves isMove as it was, keeps the roll button hidden and never continues the flow.

For the zero-step exit, I want it to mirror what a normal move does when it finishes. That means clearing isMove, showing the roll button again with ShowRollBtn(!isMove) only when isAutoRoll is off, and then calling OnStepToRoll. I still need to check that OnStepToRoll is the right entry point for auto-roll, so that auto mode keeps chaining and nothing runs twice. A test should cover landing on type 0 and type 5 tiles and a zero-step roll, in both manual and auto mode. In each case the next roll has to become available.